The token price reads wrong on phones set to a language that uses a comma as decimal separator. A body such as "1.5" is either misread or throws. The price returned by the server should read the same on every device, whatever its regional settings.

Right now the success branch reads the response body as a string, sets IsSuccess to true, and hands the string to float.Parse with no culture. That means the device's current culture decides the decimal separator. On a locale that uses a comma, "1.5" is misread or throws. The server sends a bare number with a dot, so I pass CultureInfo.InvariantCulture and make parsing independent of the device. I considered TryParse, which would also change how a bad body is handled. I keep that behaviour as it is: a non-numeric body still throws instead of returning IsSuccess false. I update the comment to say so.

The page handlers elsewhere are gaining try/catch around their service calls. The callers of this price method probably need the same look. A test should run with a comma-decimal culture such as de-DE and check that "1.5" gives 1.5f. It should also check that a non-numeric body still throws.